On first run, the audio engine comes up during onboarding, before the user has clicked "I'm ready". It should stay off until that click. On later runs it should start straight away. Otherwise devices and audio are touched before the user has agreed to anything.

The first-run test currently asserts that Managers.AUM.GetDevicesCount() is above zero right after clicking ImReady. It only checks that the engine ended up running by that point. It does not check when the engine started, so it would still pass if InitLibrary ran as soon as the app launched. I am dropping that assertion because a device count is the wrong thing to test. What matters here is the order of events.

Play.Run returns a log, so I can compare positions in it. On a fresh prefs, "engine: InitLibrary driver" must come after "ImReady active=True". With the same prefs on a second run, InitLibrary must come first, before any GetDevicesCount call. Assert.InRange covers that, and it also fails when the line is missing and IndexOf returns -1. The app code probably needs gating in another file, to delay engine init until onboarding is complete or skipped. That gating still needs a look.